SingletonePrefab repeats the same cached-instance, find-in-scene and create-if-missing lookup that Singletone already has, and keeps a separate cache of its own. The two can drift apart. Both should share one lookup and one cache and differ only in how a missing instance gets created.

Today the Singletone<T>.Instance getter returns the cached _instance. If there is none, it looks for the component with FindObjectOfType<T>. If that also finds nothing, it creates a new GameObject named after T and adds the component. SingletonePrefab<T> has its own private static _instance and copies that flow almost line for line. The only difference is the last step, where it instantiates Resources.Load("Prefabs/" + typeof(T).Name) and takes GetComponentInChildren<T>(true). Static getters cannot be overridden, so I move the shared flow into a public static method on Singletone<T> that takes the creation step as a Func<T>. Instance passes the new-GameObject factory, and SingletonePrefab passes the prefab factory. This lets me drop its private _instance.

SingletonePrefab.HasInstance then delegates to Singletone<T>.HasInstance. I still need to check that it keeps the old meaning: a cached instance or one found in the scene. If the factory returns null, for example because the component is missing, nothing is cached and the next call tries again, as before. Tests should pin down four things. The cached instance is returned without calling the factory. A scene object is preferred over creation. The factory runs only once. The prefab variant and the plain variant both end up in the same cache.